On Mono and other non-Windows hosts, the event handler cannot set up its data folders. When the company or application folder under common application data is created for the first time, the code that grants local users access throws. Logging then never starts. The folders should still be created and usable on such hosts. On Windows they should keep getting the same access rules.

Right now the CommonApplicationData setup creates each missing folder with Directory.CreateDirectory. It then calls GetAccessControl on the DirectoryInfo, adds a FileSystemAccessRule for userSid through ModifyAccessRule, and writes it back with SetAccessControl. The company folder rule has no inheritance flags. The application folder rule is InheritOnly, so Logs and other children are modifiable by every local user. Where Windows folder ACLs are not available, the ACL calls probably throw PlatformNotSupportedException. The folder is already made by that point, so only the permission step fails. I plan to wrap just the ACL part of each block in a Try that catches PlatformNotSupportedException and leaves the folder with its own permissions. I could check the OS up front instead. But catching the specific exception covers any host that lacks ACL support and keeps Windows behaviour exactly the same. Any other exception still propagates.

Other code needs review too, such as the filename splitting in QVSEventsHandler that searches for a hard-coded backslash. It should use Path.DirectorySeparatorChar instead. A test should run InitialiseEventLog, write a few entries, and read back the day's log file under ApplicationFolderPath\Logs. It should check the line count, the formatted fields, and the session and operation counters.